The expression engine's syntax-tree kind enumeration is out of step with the rest of the expression machinery. The lexer's token kinds, the token class and the concrete syntax-tree classes all carry the leading-underscore prefix the library uses to mark internal types. The tree kind still has a plain public-looking name, so it reads as supported API when it is really an implementation detail of parsing and evaluation. Give it an internal-style name consistent with its neighbours. Evaluation results for every operator and literal must stay exactly the same.

This file holds the evaluation and construction helpers for expression syntax trees. Binary evaluation switches on the tree's `_kind` and forwards to the matching `_AnyTypeExtension` operation: `_add`, `_subtract`, the comparisons, `_and`, `_or` and the rest. `Conditional` and anything unknown yield null. Unary evaluation does the same for `Negate`, `UnaryPlus` and `Not`. `IsTrue` returns whether the operand is non-null and casts to true. Literal evaluation returns fixed booleans for `False`/`True`, the stored `_value` for `Number`/`String`, and null for `Null`. The factory methods build `_BinaryExpressionSyntaxTree`, `_UnaryExpressionSyntaxTree` and `_LiteralExpressionSyntaxTree` instances tagged with a kind. The literal factory picks the kind by checking for null, then `Functions.TypeOf` being "string" or "number", then casting to bool.

Everything around the kind enum already follows the internal naming convention. The concrete tree classes start with an underscore, and so do the lexer's `_TokenKind` and `_Token`. `SyntaxTreeKind` is the odd one out. It is consumed by these internal helpers and the underscore-prefixed tree classes they construct, so the plain name wrongly suggests it belongs to the public surface. The same broader cleanup is also normalizing public enum member casing elsewhere, such as `ValueOptionType.Number`, `AxisType.X` and `Orientation.Horizontal`. I want internal and public names to be clearly separated.

I'll rename the type to `_SyntaxTreeKind` and update every reference, not keep the old name alongside. A `using` alias, or a second enum mapped to the first, would keep the public-looking name alive and defeat the point. The switch statements must match one single type anyway. The members themselves are already PascalCase (`Add`, `GreaterThanOrEqual`, `IsTrue`, `Null` and so on), so only the type name changes. The member names and their order stay as they are, and so does any underlying numeric value that might be stored or compared.

This must be a pure rename with no behavioural drift. `Conditional` still returns null in the binary evaluator. `IsTrue` keeps its null guard before the bool cast. `Number` and `String` still fall through to return `_value`. The literal factory keeps its check order, so a value that is neither string nor number still reaches the bool casts in the same sequence. If it isn't a bool, it fails in the same way as today. I won't touch any of that here, even where the logic looks questionable, so the rename stays reviewable.

Beyond this file, the enum declaration itself needs renaming. The parser that builds trees from tokens probably references the kinds too, and so do any other visitors or printers that switch on `_kind`. The syntax-tree interfaces (`IBinaryExpressionSyntaxTree`, `IUnaryExpressionSyntaxTree` and the literal one) probably expose the kind property, and I still need to check whether their declared type names the enum. If it does, the interface changes with it, and any external caller reading the kind would break, which I should confirm is acceptable. A project-wide search for the old identifier should come back empty before I finish.

Tests should pin behaviour rather than names. Each binary operator should evaluate to the same result as before on a few typed operand pairs. Negate, unary plus, not and is-true should do the same, including is-true on a null operand returning false. The literal factory should assign `Null`, `String`, `Number`, `False` and `True` to the matching inputs, and evaluation should round-trip those values. A clean build with no remaining reference to the old enum name covers the rest.